The vector type used throughout the path-projection geometry exposes its coordinates and operations under short, opaque member names. A reader cannot tell which one is X, Y or Z, which is a dot product, or which normalize acts only in the plane. This makes the ellipse and offset math in the projector hard to review. Subtle mistakes, such as using a full normalize where a planar one is meant, are easy to miss. The wanted outcome is that the vector's members carry descriptive names at every call site, with no change in numeric behaviour.

The projector keeps a Center and an Origin vector and builds points on an ellipse from them. PointAt and ProjectPoint add ScaleX·cos and ScaleY·sin to the first two components of Center and carry the third through. ComputeNormal builds (ScaleY·cos, ScaleX·sin) and normalizes it in the plane. Intersect solves for t along a direction using only the first component. The best-pick logic then compares the third components of two candidates and copies the winner into Center. All of this is written against members named xee, xef, xeg, xfd, xen and so on. Only the surrounding arithmetic shows what each one means, so checking the math means decoding the names first.

I want to give the vector members real names and use them everywhere. The first three components become X, Y and Z. The in-place copy becomes Assign. The in-plane normalize becomes Normalize2D and the full normalize becomes Normalize. The others become Dot, Perpendicular2D, Length2D, Rotate2D and InterpolateZ. I could add descriptive aliases and leave the old members in place, but then two spellings would live side by side and the opaque ones would keep spreading. A straight rename lets the compiler flag every missed reference.

The main risk is a wrong mapping, because the rename must not change any arithmetic. The two normalizes matter most here. This class's ComputeNormal uses the planar one. The torus override combines axisU and axisV in three dimensions and uses the full one. ConeGeometry normalizes a facet normal in the plane on purpose, before offsetting by the radius in xy. Mixing these up would still compile but would give wrong contact points. CircularArc takes Perpendicular2D of the radius vector, then Length2D for the radius. GetCenterZ and the Z comparison in the best-pick logic must stay on the third component. Some callers, such as TaggedPoint in ConeGeometry, also write to the Z component, so the renamed member must be settable there.

Beyond this class, the same rename reaches TorusSurface, CircularArc, ConeGeometry and any other users of the vector type. Those probably need a project-wide search. Some locals in ConeGeometry are still named after the old members. They are only local variables, so I can leave them for now. For tests, the existing geometry results should match exactly. A focused test should check a few values: PointAt and ProjectPoint on a known ellipse, that ComputeNormal gives a unit-length vector in the plane, and that the best-pick logic keeps the candidate with the higher Z.